The default NOTAM filter in the settings constructor names filter categories that the domain's NOTAM flag enums do not define: navigation warnings, allocation, gunnery, civil, FIR/local/military scope, military and visual-unknown traffic, several purposes, and a set of Q-codes. So the defaults cannot compile. The domain model should offer these categories so that a fresh settings object starts with a complete, working filter.

The flag enums here define one bit per member. The type enum goes up to S = 8. The scope-like enum ends at K = 32, and the traffic enum at K = 8. The purpose enum ends at B = 0x40, and the Q-code enum's last member is X = 8192 ("Plain Language"). The settings defaults combine members such as NOTAMType.NavigationWarning, NOTAMScope.FIR and NOTAMQCode.QMNXX with bitwise OR, and none of these members exist yet. Some references there, such as NOTAMTraffic.IFR, NOTAMScope.En_Route and NOTAMPurpose.BriefingServices, already have short equivalents (I, E, B and so on). For those I point the settings at the existing members instead of adding aliases, because two names for one bit would only confuse filtering.

The other categories have no counterpart, so each of them gets a new member. Every new member takes the next free power of two after the enum's current highest bit, so no bit overlaps an existing one and combined masks stay unambiguous. The largest Q-code value, QWXLW = 33554432, still fits in an int, so I probably need not widen the underlying type, though I should confirm it. Persisted settings that store these masks as integers keep their old meaning because no existing value moves. Tests should fix the default masks a new settings object produces, check that each new member is a distinct single bit, and confirm that a saved mask round-trips unchanged.